The coastal gulls ignore a learner who stops near them. When the learner stands still a few metres from a grounded gull and faces it, the gull should notice, come over to inspect with a question icon, and after a short wait give an approving nod. This small moment makes the shoreline feel alive and responsive. The behaviour also needs a world test that keeps it from silently breaking.

The flock behaviour class, CoastalBirdFlock, probably only moves its eight birds between states such as Rest and Peck, and it never reacts to the learner. I will give the flock a reaction that starts when the learner stops near a grounded bird and faces it. Only one bird at a time should inspect. The flock will expose that bird as InspectingBird, along with the counters InspectionsStarted and InspectionsCompleted, so tests and telemetry can check the moment without reading animation state. The question icon should turn into the approval nod after 3.4 seconds. The counters will also tell us whether the inspection is started again on every frame while the learner keeps standing there, which must not happen.

The test picks a bird that is resting or pecking and places the learner 3.2 m south of it, facing north, using SetVisualQaView. After 90 frames it expects exactly one inspection, done by that same bird. After 210 more frames it expects one completed inspection. The frame counts assume the test loop runs at a steady rate, so the 3.4 s delay has to fit inside that frame budget. I should check that the other birds stay out of range, so that no second bird starts an inspection.